In AddMound, the newly created dirt mound is held in a local named `temp`, which hides what it represents. Give it a descriptive name so the method reads clearly and is easier to maintain. Behavior must not change.

AddMound creates a DirtMound and sets its Position from the given vector. It then forces Position.Y to -10.0f and sets Scale to a uniform Vector3 of the given size. Finally it adds the mound to instancedMounds and registers it with SwarmGame.CurrentGameLevel.SwarmManager.swarmGroups through AddNode. All of this runs through a variable called `temp`. That name suggests something short-lived, which is misleading here, because the object is stored in two collections and lives on.

I'll rename the local to `mound` and change nothing else. The order of assignments, the Y override and both registrations stay exactly as they are. The variable is local to the method, so no other code refers to it and nothing outside needs updating. No test change is needed beyond checking that it still compiles. Any existing behavior checks, such as that a mound ends up in both collections with Y at -10, should still pass.